When the program starts outside simulation mode, it reads the instrument's current settings. If the controller is already connected at that point, the read still ends the session: every early bail-out (no reply, unreadable wiring, 1P3W wiring) and the normal finish close it. That cuts off a connection the startup read did not create. The opposite problem is that an exception during a query or parse leaves a session the read did open still open. The startup read should hand the connection back exactly as it found it, on every exit path.

Today the startup read in the constructor checks `_controller.IsConnect()` and calls `VisaOpen()` only when there is no connection. After that, it treats the session as its own. Each null reply from a query, a `wiringMethodValue` of -1 or 2, and the end of a full successful read all call `_controller.BaseInterface.VisaClose()` unconditionally. The comment above the open even says each giving-up path closes it again, and it does not separate the case where the session was already there. So whatever else relied on that open session loses it as a side effect of reading settings.

The other half of the problem is the catch block. An exception from any query or `double.Parse`-style conversion jumps straight to it. It shows `exp.Message` and lets the constructor return normally, but it never closes anything. The comment before the final close admits that an exception skips that line. If the read opened the session, it stays open with nobody owning it.

Both problems have the same cause: the code does not remember whether it did the opening. I'll add a local `opened` flag, declared before the `try` so the catch can see it. It gets set to true right after `VisaOpen()` succeeds, which means after the error-code check that shows NoConnect and returns. Then every close becomes conditional on that flag, and the catch gets the same conditional close. I considered a `finally` block. But the failure paths show their message box before closing, and the catch shows its own message, so the order of message and close would change. Putting the close in `finally` would also mean rewriting the comments that describe each path. A flag checked at each existing close keeps the current order and the structure of the method as it is. It is a lot of repeated edits, but they are mechanical and each one is easy to verify.

Edge cases. If `VisaOpen()` returns an error, `opened` stays false. Nothing was opened, so nothing is closed, which matches today's plain return there. If `BaseInterface` or `CurrentResource` is null, the block is skipped and the flag is never consulted. In the catch, `opened` can only be true if `BaseInterface` was non-null, so calling `VisaClose()` there is guarded by the flag. The mid-read fallbacks, such as the wiring reading overriding the phase mode, don't touch the session and are unaffected. The voltage range threshold logic near the end is also unchanged.

The method that applies set values under `_parent.MonitorTab._locker` has the same shape. It opens the session only if not connected, but closes on the 1P3W refusal and at the end whenever not monitoring. It also returns `RequestToOutputOff` from several output-on checks without closing a session it opened. It needs the same flag, a conditional close on each of those returns, and the final close gated on both `opened` and not monitoring.

A test should pin down both directions. In the first, the controller is already connected and a query returns null. The read should show NoConnect and leave the session open. In the second, the controller starts unconnected and a reply makes a parse throw. The read should report the exception and close the session. A third case, a clean full read from an unconnected start, should still close the session at the end.